The dialog code and the scrolling list script are littered with casts that do nothing. Method results that already have the right type get cast again, a choice hash gets cast to Hash each time it is read, textures and audio clips get cast to UnityEngine.Object just to read their name, and a range taken from the list gets cast back to List. This clutter makes the dialog flow harder to read, and it hides which values are really untyped. Please clean it up so that the dialog system and the list behave exactly as they do today.

Today the dialog system resolves a line's portrait through GetPortrait and its image through GetImage, and then casts each result to Texture. Both methods already declare Texture as their return type, so those casts change nothing. In the choice-drawing code, every read of choice_hash (its "text", "end" and "jump" entries) goes through a fresh cast to Hash. GetPortrait, GetImage and PlaySound each loop over a collection with a typed iteration variable, Texture or AudioClip, and then cast that variable to UnityEngine.Object only to reach .name. Both types inherit name from UnityEngine.Object, so the member is already there. ListScript trims its line buffer with lines.GetRange(1) and casts the result back to List.

None of these casts changes behaviour. They are upcasts, or casts to a type the value already has, so an "as" cast can never produce null here and no lookup can fail differently. My plan is to drop them and let the declared types speak for themselves. I am not going to change the parameter types from object to string, and I am not going to replace the object.Equals name comparisons. Either of those would alter the public signatures or the comparison semantics, and this cleanup should stay purely syntactic. The casts that remain, on values pulled out of the untyped line hash such as the "as string" on portrait_name, sound_name and the choice text, stay as they are, because those values really are untyped.

Two assumptions still need a look before I rely on them. The first is that choice_hash is declared as Hash where it is bound in the choices loop. If it is typed as object, the indexer calls will not compile without the cast. The second is that GetRange on this List type returns a List and not some broader type. If it returns something else, the assignment back to lines fails. Dropping the cast on .name has no effect on a destroyed texture or clip either: reading name behaves the same with or without the upcast.

Since the intent is identical behaviour, any test should hold the existing contract steady. A portrait name of "none" must still give no portrait. A line's "portrait" must still override the speaker-name lookup. A missing portrait should still warn only when warn_about_missing_portraits is set. A missing image must still log its warning and return null. A choice marked "end" must still unpause and hide the dialog, and a "jump" must still move current_line to the labelled line. On the list side, adding text past max_lines must still drop the oldest line and keep the newest one last.